When the RHA step that adds the UMs fails (for example, when 2013 has no matching UM), the failure is silently swallowed. The RHA file can then end up truncated or partly rewritten. The failure should surface to the caller, and the existing RHA file should stay intact, so that a bad run is visible instead of quietly producing a broken RHA.

Today the method that adds UM data to the RHA reads the RHA and the processed RHS, and writes a temporary file. Its try block ends in a bare `catch { }`, so any exception is dropped. Execution then falls through to copying `sFicRHA + ".tmp.txt"` over `sFicRHA`. A partial temp file therefore replaces a good RHA. I want the catch to rethrow as an `OException`, prefixed "Ajout des UM dans le fichier RHA" and carrying the original message and inner exception. Because the throw comes before the copy, the copy and delete only run when every line was written. The `finally` still closes the streams. Nearby, `Creer_lst_dif` opens its writer outside the try, so it needs the same null-guarded close.

The test extends the existing `AnoRHS` test. It swaps `lstUM` for UMs that leave the 1002 code without a 2013 entry, which should make the lookup fail. It then asserts `ThrowsAny<Exception>` and that `sFicRHA` still holds the four lines genrha produced.